The client-detail and address lookups in the VAT-64 registration form still go through the old `Coffice` class. Other RVAT and IT forms are switching to the replacement class in the `CalriMex` namespace. This form should use the same class so every form fetches client data from one place.

The page uses the bare `Coffice` name, which probably resolves through a using directive for `CalriMex`. It uses it in two statements. When the page loads, it calls `GetClientDetail("Name", sCodeNo, 0, true)` and reads the name from the returned reader. Later it reads `addressid` from the dataset and calls `GetClientDetailAddressDro("Address", sCodeNo, addId, 0)`, which fills `txtFlatNo` and the other address fields when the row is not null. Sibling files are replacing both `CalriMex.Coffice` and the unqualified `Coffice` with `CalriMex.Pridedor`, so this page has to follow or it will stay on the old class.

I will write the name fully qualified, `CalriMex.Pridedor`, rather than depend on a using directive. The call arguments and the null check on the address row stay as they are. One thing still needs a look: the replacement class should have the same signatures and return types, an `IDataReader` and a `DataRow` that may be null. A smoke test should confirm that the name and the address fields still fill in for a client, and that a client with an empty `addressid` still loads.